The end-to-end app scenarios do not cover some important user flows, and one of them records wrong behaviour as expected. Uploading a document currently produces the toast "File File added" and lists the entry as "File", when it should show the name of the picked file. No scenario checks that the user's own SNILS survives a profile save. No scenario cancels a booked visit opened from a push notification. These scenarios should check the real file name, the saved SNILS, and that cancelling a visit frees its slot, so regressions in these flows are caught.

Today the document scenario writes a temp file named with a GUID and a .txt extension, uploads it, and then asserts "toast: File File added" and "1: File". So the test accepts the app or the fake backend losing the picked file's name, and the server-side behaviour probably needs fixing too. I want the assertions to name the actual file. A readable, fixed name is best, and "analiz krovi.txt" includes a space, which checks that the name survives both the picker command and the multipart upload. Each run still needs isolation, so the GUID moves into a per-run directory under the temp path and the file inside it has the fixed name. Cleanup then has to remove that directory recursively instead of deleting just the file. I still need to check whether the "pick" command takes the rest of the line as the path, because the name now contains a space.

The profile scenario edits only the middle name of the account holder, then adds a child with their own SNILS. Nothing confirms that the holder's SNILS is stored. I will type a SNILS during the first edit, save, and at the end reopen the editor with one more tap on buttonProfileEdit. Then the field must read "123-456-789 64". The extra type command before save moves every later screen index up by one. The name check becomes screens[9], the new-family-member activity screens[10], and the family list screens[14]. The final screen, screens[15], is where the SNILS assertion goes. Screens 5 and 6 come before the new command and keep their indices.

For the push scenario, the Visit notification currently points at the single existing visit, which is already passed and is also used for the review push. I cannot cancel that one. So I book a fresh visit on the first slot of expert 4 that is not passed, with the same shape of Visit used elsewhere in the suite, and I push that slot's id. Visit comes from the server model, so the file needs a using for RennobexServer. The URL for the existing visit has to be built before the new booking, because S.Visits.Single() would fail once there are two visits. It already is built first, so I keep that order. I assume expert 4 is the same doctor, Орлова Мария, so the doctor and clinic checks on screens[5] should still hold; this needs a look.

After the visit opens, I tap btnCancelVisit. Screen 5 should already show btnSubmitVisit with the text "Cancel visit", since a booked visit offers cancellation. Screen 6 should show the toast "The visit is cancelled". The model has to reflect the cancellation as well, so slot.Visit must be null afterwards. That proves the slot was actually released and not only that a toast appeared. The News and Review pushes each move one screen later, to 7 and 8.

Other suites are being extended in the same pass: review-to-chat navigation, listing several current visits, expert registration coordinates and unknown locations, client paging and the payments permission check. Those live elsewhere, and the fake server probably needs matching support for cancellation, for keeping upload file names and for storing SNILS.

The tests should pin down the real upload name in both the toast and the list row, the SNILS round trip after reopening the editor, and cancellation showing up both in the UI and in the slot state.